The migration code number check sits in two places: the menu's change-device screen and the start splash screen each parse the code themselves. It should belong to the input validation. Then every caller gets the same rule, and a nine-character code that is not a number is reported as invalid input wherever the dialog is used.

Right now both callers, in Game.Main.Menu and Game.StartSplash, compute validity as changeDeviceMigrate.InputValid() combined with int.TryParse on GetMigrateCode(). They keep the parsed value in a local and hand it to BELDeviceMigrationLogic.migration_code. InputValid itself does its earlier checks and then simply returns true, so it says nothing about whether the code is numeric. Any new caller that trusts InputValid alone could get through with non-numeric text. I'll move the TryParse into the end of InputValid with a short comment, since the code is sent as a number.

Both callers then rely on InputValid only and set migration_code with int.Parse on GetMigrateCode(). That is fine because Parse runs only after validation passes, and I'll note that dependency in comments. Non-numeric input still reaches the existing failure popup. A test should check that a nine-character non-numeric code makes InputValid return false, and that a valid numeric code still parses.